The code that persists collected printer data calls the same save routine under several names. Depending on the collector, it is SaveDeviceReport, InsertPrinterData, SaveDeviceSummary or dm for the inventory record, and dl or SaveSupplyReading for supply readings. This makes the persistence path hard to follow and to keep consistent. All collectors should call a single, consistently named inventory-report save and a single supply-level save.

In this file, two collection routines end by calling SaveDeviceReport. Both pass the device name and serial, the timestamp, the supply or firstValueParts values, deviceInfo, value2 through value6, the status text, the IP address and the report name and file. Other partial parts of GetData reach what is probably the same persistence step through InsertPrinterData, SaveDeviceSummary or dm. The argument shape is the same 15-position list in each case. Supply readings likewise go through dl or SaveSupplyReading. The underlying need is naming, not behaviour. I am settling on SaveInventoryReport for the report save and SaveSupplyLevel for supply readings, and every call site across the partial class has to move together.

I keep the argument order exactly as it is. The first call deliberately passes value6 before value5 so that the same request OIDs sit in the same positions as in CollectPrinterStatus3. The comment explaining this stays next to the call. The renamed method must keep the old parameter list, because it is positional. I still need to check the method's declaration and any leftover references to the old names so the build succeeds. A test should confirm that each collector still writes the same stored fields, with value5 and value6 in their established slots.